In RefreshAuthorizationInfo, two local variables have misleading names. The credential read from the credential manager under _sADCredAppName is called cachedlowCred, which suggests a "low" credential that does not exist there. The registry key opened from _sADConfigSubkey is called conditionalSubKey, although nothing about it is conditional. Please rename both so they say what they hold. Behaviour, log text and exception messages must not change. The goal is code that reviewers can read without tripping over these names.

Two locals in RefreshAuthorizationInfo have names that mislead. In the else branch, the code reads a credential with CredentialManager.ReadCredential(_sADCredAppName) and stores it in cachedlowCred. If its UserName is not null, that becomes the email and is logged as the cached email. Nothing in this code treats it as a "low" credential, so I'm naming it cachedCredential. Further down, a using block opens HKLM at _sADConfigSubkey read-only with QueryValues rights. It checks the key for null, reads DomainAuthToken, and if that value is missing, lists GetValueNames in the QuarolioAuthFailedException message. The variable holding that key is conditionalSubKey. Since it is simply the AD config key, adConfigKey fits better and matches the _sADConfigSubkey field it comes from.

This is a pure rename, so I'm keeping every call, argument, null check, exception message and log string exactly as it is. Both variables are local, one to the else block and one to the using block, so no other code can refer to them and nothing else needs to change. I only need to make sure every use inside each scope is updated and that the new names don't clash with anything else in the method. No new test is needed. The existing behaviour for a present key, a missing value, a blank value and a missing key should stay the same, and any tests that cover those cases should still pass unchanged.